Video, audio and other media URLs get the cached login token appended as access_token even when they point at another host. The token should only be added to the platform's own URLs. Third-party URLs should pass through unchanged, so credentials never go to outside hosts.

Today the VideoUrl getter builds a Uri from _video.Url and returns it untouched only when it is a local file. Every other absolute URL goes through Flurl's SetQueryParam with the cached "Token" as access_token, and the parameter is dropped when no token is cached. So a video hosted anywhere else still receives our token. The fix is to widen the early return so that files and non-platform URLs come back as they are, using the existing IsTabUrl extension on Uri. I am not inventing a fresh host check here, so every caller agrees on what counts as our URL.

The same leak exists in the sibling view models. The other video property, the audio stream getter and CacheContext's URL helper each need the same guard. Those that construct a Uri also need System imported. CacheContext uses TryCreate, so a relative URL still gets the token as before. The getter here still throws if _video is unset or its Url is not absolute. Tests should pin down three cases: a platform URL gets the token, a foreign host's URL is unchanged, and a file URI is unchanged.